The boolean flag that report code passes to TryApplyNameToRange is named for creating a scoped name, but that no longer describes what it controls, so every call reads misleadingly. One call even passes a bare `true`, which hides the meaning altogether. I want the call sites to state plainly what the flag does, so the report-resizing and column-insert logic is easier to follow, with no change in behaviour.

TryApplyNameToRange puts a workbook name onto a range after a report grows or shifts. Its last flag is called createScoped, and that name is probably out of date, because the flag seems to govern a check on whether the name range already exists. I am renaming the parameter to checkNameRangeExists. Four places in this file pass it, all with true: the column insert that hands the old last column's name to the shifted range, two report resizes, and the row insert that renames B2:E2 to B2:E3. Three of these use the named argument, so they stop compiling once the parameter changes and have to be updated together. The fourth passes a positional true. It would still compile, but I am converting it to the named form as well, since the point of the rename is that the meaning is visible where the call is made.

Every site keeps passing true, and nothing else about the calls changes, so behaviour should stay the same. Any callers outside this file that use the old named argument need the same update, and the definition's documentation needs a look so it matches the new name. A test only has to confirm that the existing naming and resizing results are unchanged: after a resize or an insert, the report name covers the expected range.